In the options form, the "Reset Default" button does nothing when clicked, and the OK button doesn't run its handler either. Users can't restore default settings or confirm their changes. Both buttons should work, and the reset button should sit in a sensible spot on the form.

The designer code for the options form sets up BtnReset with text "Reset Default", a location at (164, 319), a size of 112 by 40 and tab index 9, but it never attaches a Click handler. In the form-level setup only Load is wired to FrmIndonetworkCoIdSetting_Load, and btnOK has no Click subscription either. So both buttons render but clicking them runs no code. I'll wire BtnReset.Click to BtnReset_Click and btnOK.Click to btnOK_Click in the designer. I'll also move BtnReset to (12, 288) so it lines up with the rest of the form's layout.

The handler methods probably need to exist in the code-behind. BtnReset_Click should restore the default setting values into the controls, such as the IntervalDetailMax input. btnOK_Click should persist or apply the values. I still need to check that btnOK isn't also set as the form's accept button with its own close logic, because then saving could run twice. A test should click Reset and check that every control shows its default. It should also click OK and check that the settings are saved.